Every slice routine in the array library validates its resolved bounds through a helper called `Module1.aex`. From that call alone a reader cannot tell what it checks. Callers that use a fully qualified call write `global::Module1.aex`, which is no clearer. The check is shared by 2-D and 1-D slicing, assignment and copy paths across several array types. The helper needs a name that says it validates a slice range, so that the slice code and its documentation comments read sensibly. The check's behaviour must not change.

Each slicing method first resolves negative bounds against the dimension size, so -1 becomes size - 1. It then passes the resolved first, last and step values, together with the dimension sizes, to `Module1.aex`. There is an eight-argument form for row and column slices and a four-argument form for vectors. Right after that call, each method computes the inclusive count as (last - first) / step + 1 and allocates or compares sizes from it. A comment elsewhere says the call checks that at least one element of the requested range is in range and otherwise raises. The name `aex` says none of this, and the doc comment in this file has to name it literally.

I am renaming only, not restructuring. Folding the check into each caller, or moving bound resolution into the helper, would touch many copy-paste variants across files and risk changing which exception fires. The helper goes under `ArrayHelpers` as `CheckSliceRange`, and both arities keep the same argument order. Every call site becomes `ArrayHelpers.CheckSliceRange`, and the ones written with `global::` keep that prefix. The doc comment that names the helper is updated too. The helper's own definition and any remaining references to `Module1` in files I haven't opened still need a look, so nothing is left dangling.

Since no behaviour should change, the tests should pin down the existing behaviour. Negative indices should resolve as before, and a stepped slice such as rows 1..9 with step 2 should still give 5 rows. A negative step with last below first should still give a positive count. Out-of-range bounds should raise the same exception as before. Copy paths should still reject a size mismatch.